The project manager's 上一个 and 下一个 buttons do nothing, and neither does the 恢复 toolbar button. Users expect the two buttons to step through the project list, wrapping at either end so they can keep cycling. They also expect 恢复 to let them pick a project from the deleted-projects folder and put it back into the folder chosen in the tree, where it is listed again and no longer left among the deleted ones. Separately, each project's stored record should note which folder it is filed in. Without that, a deleted project cannot be told apart from a same-path entry filed elsewhere.

Today `btnPrev_Click` and `btnNext_Click` have empty bodies, and so does `tsBtnRecovery_Click`. The buttons exist on the form but do nothing. When a project is filed, the row written for it carries a `ProjectInfo` tag with name, time, file path, company and image index, but nothing about the folder. The other side now gives `ProjectInfo` a `DirId`, written before `Path`, so that the list can find a file's row by folder and path together. The filing code here should fill it from `node.Tag.ToInt()`, the same value it already puts in `ParentId`.

For stepping I want one helper that both buttons call with +1 or −1, rather than two near-copies. It takes the first selected index of `lvProjectFile` and adds the step. It wraps with `((index + step) % count + count) % count`, because C#'s `%` can go negative. When nothing is selected, the start index is −1 for next, so it lands on the first item, and 0 for previous, which wraps to the last item. An empty list just returns. With several items selected, it clears them all before selecting the target, so the result is always a single selection. It then calls `EnsureVisible` so the chosen row scrolls into view.

For recovery I could write a dedicated move routine. But filing a file into the chosen folder already goes through `LoadData`, and reusing it keeps the row, the copy into `GetLastSavePath` and the history handling consistent with a normal import. The click does nothing if no tree node is chosen. It makes sure `QDConfig.DeletedPath` exists, via `StringHelper.MakeDir`, so the dialog has a place to open. It offers the project extensions plus an all-files filter. After loading, it checks whether the copy now sits in the target folder. It deletes the source only if that copy exists and its full path differs from the chosen file, compared case-insensitively. That guard covers two cases. If the user picked a file that already lives in the target folder, the check stops it deleting the only copy. If the load failed to place a copy, the deleted project is left in place. I'm inferring that `LoadData` copies into that save path, and that needs a look.

The deleted-projects folder itself is fed by the delete command. The tests expect deleting 副本 to leave a file under 已删除工程 and drop it from the list. I'll confirm that this path finds rows using the new `DirId` alongside the path.

Tests should pin several behaviours. Next from no selection picks the first item, previous picks the last, and both wrap at the ends. Recovering a deleted project lists it again in the chosen folder and removes it from the deleted folder. Re-opening the workspace reads back the list without the deleted project. The stored tag should carry the folder's id.